The UI tests end a main form in many different ways. Some test classes each define their own private helper that closes and disposes a CMainForm. Others write the two calls, Close() and Dispose(), inline every time. The doc comment on TestData.ShowMainForm still tells callers to dispose the form with its own Dispose(). That is misleading, because the form should go through its normal close path first. I want every test to end a main form the same way, as the close box would, through one shared place. I also want the comment to describe that.

This test file has its own private static Close(CMainForm) that calls MainForm.Close() and then MainForm.Dispose(). Each CSV input and output test calls it after its action and any DB reads, and before it reads files or checks the read results. Another test class has a one-line private Close(CMainForm F) that does exactly the same thing. Several more test files write the pair inline, sometimes inside finally blocks and sometimes twice in one test, because the form is reopened to check that settings persisted. The ShowMainForm comment says "the caller disposes it with its own Dispose()". That wording hides the fact that Close() has to come first. Close() probably runs the form's closing handlers, such as saving column widths or settings and cleaning up old deleted data. The tests depend on that, for example the one that checks the column width of 133 survives a reopen.

The cause is only duplication. Nobody put the close-then-dispose step in one place, so each author copied it. If the teardown ever has to change, every copy has to change too. The order also matters, and a new test could easily call only Dispose() and skip the closing logic.

I'll move the helper into TestData, next to ShowMainForm, as a public static Close(CMainForm). It will have a summary saying it closes the form as its close box would and then disposes it. I'll also change ShowMainForm's comment so it says the caller ends the form with Close(). I could have made a disposable wrapper for use in a using block instead. But many tests need the form closed at a precise point, before they assert on files or reopen a form. Several also reset CMainForm.Mode in a finally block around the close. A plain static call keeps those call sites as they are, with only the call target changing. It is also the same shape the two private helpers already used.

In this file I remove the private Close and switch each call site to TestData.Close(MainForm). The same goes for the other test class's one-line helper and for every inline Close()/Dispose() pair elsewhere, including the ones in finally blocks. The order relative to the assertions should stay exactly the same. Reads that happen before the close, such as PersonData_DB.Reads(), still run before it. File assertions still run after it, because they probably depend on the form having released or flushed its data. Any other private helper with the same name in a test class would now make TestData.Close ambiguous only if it were called unqualified. So I'll call it fully qualified everywhere.

No new test is needed, because the behaviour is the same. The existing tests are the check. The reopen tests for column widths, DataSaveDir moves and cleanup of deleted data should still pass. They prove that Close() is still called before Dispose() through the shared helper.